The hand-written event accessors in the ScreenInformation tag classes use a temporary named `value2` in their compare-and-swap loops. For the events built on the IsTagAlreadyPresent, AddUndefinedTagAddress, AddDefaultTag and QuickTagData delegates, the name says nothing and sits right beside the accessor's own `value` parameter, which makes the add and remove bodies easy to misread. Across the namespace we are replacing vague names such as `flag`, `b` and `...1` suffixes with descriptive ones. These accessors should get the same cleanup. Behaviour, thread-safety and the public event surface must stay exactly as they are.

Each add and remove accessor here runs the same lock-free loop. It reads the current backing delegate into `expected` and builds a new delegate with Delegate.Combine for add or Delegate.Remove for remove. It then tries to publish that delegate with Interlocked.CompareExchange against the backing field (`_isUndefinedTagPresentEvent`, `_addTagUndefined`, `_addDefTag`, `_quickTagData`). The loop repeats until the value returned by CompareExchange is reference-equal to `expected`. The candidate delegate is held in a local called `value2`. That is the only thing I want to touch.

The name is the trouble. In an accessor, `value` is the handler being added or removed. `value2` reads like a second handler or a copy of it, but it is actually the proposed new invocation list. Anyone checking that the CompareExchange arguments are in the right order (location, new value, comparand) has to stop and work out what `value2` means. Calling it `updated` makes that argument order easy to check by reading: `updated` goes in as the replacement and `expected` as the comparand.

The same kind of renaming is happening in the neighbouring files. There `flag` and `b` become `isSupported`, and `IsStratonDataTypeSupported1` becomes `IsStratonDataTypeOrStringSupported`. Doing the event accessors now keeps the namespace consistent. I am not going to replace these loops with compiler-generated field-like events, even though that would remove the boilerplate. That would change how the backing fields are declared and named, and it would be a structural change, not a rename. Keeping this purely cosmetic means nothing that subscribes to or raises these events needs a second look.

The rename has to be the same in all eight bodies: add and remove for each of the four events. Each local is declared inside the `do` block, so using `updated` in every one causes no clash. I also have to check that no other local or field named `updated` is already in scope in those accessors, since that would either fail to compile or shadow something. As far as I can tell the scope holds only `expected`, the event-named snapshot local and `value`. The casts to the specific delegate types, the `ReferenceEquals` exit test and the field references all stay exactly as they are.

This file needs nothing else. The other files' renames, including the call sites of `IsStratonDataTypeOrStringSupported`, are separate edits. These accessors don't depend on them. The public events keep their names and delegate types, so subscribers in other classes are unaffected.

No new behaviour comes with this, so a test should check that nothing changed. For each of the four events: subscribe two handlers, raise the event or inspect the invocation list to see both present, unsubscribe one and see only the other remain. A concurrent variant would subscribe and unsubscribe the same handler from several threads and then check that the list ends up empty. That exercises the CompareExchange retry path and would catch a mix-up of the `updated` and `expected` arguments. Beyond that, a clean build and the existing tag-browser tests running as before are enough.